The receiver panels read the RF channel number and the AGC output value from the device without a ".0" instance suffix. So they ask for an object the agent does not answer. Those two fields stay blank or stale, and edits from the double-click handlers miss their target. The fields need to show and set real values again.

In this view, the VarSnmpVar for "fnRFChannelNum" (textBox4) and the one for "fnAGCGOvalue" (textBoxAGCGO) are built straight from the parameter info. Only ToValueMode is set, to Divide10. Other variables in the same style of setup carry an ExtraOidString that picks the instance, such as ".1" for table rows. These two are probably scalars in the shipped parameter rows, so the request needs ".0" added to the base OID. I'll set ExtraOidString = ".0" on both, in the same way the other instance suffixes are set. Changing the OIDs in the parameter rows would affect every user of those rows. The read and write paths both probably go through the same variable, so the DoubleClick handlers should pick up the suffix too.

The same pattern of views exists in sibling files: the gldor channel count, and the VariableSnmpVar-based receiver view. Those need the same suffix. A test should run a simulated agent that serves only the ".0" instances. It should then check that the channel field shows the value scaled by Divide10, and that a double-click edit writes to the ".0" OID.